The event component in DRADEVIO.OpenApiSDKv2.Inner.Event fails when it sets up its TCP remoting channel, because the channel's "name" property is given as null. Both places that build the channel need a usable name, so the channel registers and event data can be sent and received again.

In two places in this namespace the code builds a ListDictionary of channel properties and adds "name" with a null value. It then passes that dictionary, along with binary client and server formatter sink providers, to the TcpChannel constructor and registers the result with ChannelServices.RegisterChannel. The comments explain why it is set up in code: configuring the channel through .config is discouraged from VS2003 on. A null name is probably the trouble. The channel likely reads the property as a string when it is built or when it is registered, and that fails on null. An empty string is the usual way to ask for an unnamed channel. It also keeps the current intent of not giving the channel a fixed name, which could clash if it is registered more than once.

I could set a real name, but both blocks have the same shape and may run in the same process, so a shared fixed name could clash on registration. I'll use "" in both blocks so they stay in step. I still need to check whether other files build channels the same way. A test should show that both paths create and register the channel without throwing, and that a second registration still works.